The host harness's state dump does not show tutorial overlays. When a tutorial panel is up, it sits over the game and takes taps, but the dump lists only the navigation views, so a scripted run cannot see why its taps do nothing or what the tutorial is saying. The dump should list tutorial panels with their visible text, ahead of the regular views, since they are on top. When a tap misses, there should also be an opt-in way to see what lies under the tap point, switched on with the `HOST_DEBUG` environment variable.

Today the dump finds the UINavigationController, collects the open UIViews and passes each to DescribeView. DescribeView prints a header from view.viewId plus a "(hud)" marker when alwaysShow is set. It then gathers every non-empty Text and TMP_Text under the view. If ViewData has an entry for the viewId, it also appends data leaves from the game context. Anything that is not a UIView never appears. Tutorial panels are probably not UIViews, so they stay hidden even while they catch every tap.

I'll widen DescribeView to take any Component, a ready-made label and a viewId that may be null. The text gathering only needs GetComponentsInChildren, so it works on a TutorialPanel as it is. The ViewData lookup gets a null guard, because a tutorial panel has no view id. Callers build the label themselves: "tutorial: " plus the panel name for tutorials, and viewId with the "(hud)" suffix for views, so view output changes only in that "(hud)" now sits inside the brackets. I could add a second describe method for tutorials instead, but that would copy the text gathering, and one shared path keeps the formats in step. The tutorial namespace also needs a using.

The order matters to a reader. Tutorial panels, found with FindObjectsOfType<TutorialPanel>, are written first, and the header becomes "views (top first):" to say so. I'm dropping the " none" shortcut, because the count of open views no longer says whether anything is listed. An empty section is just the header line. If several tutorial panels are active, FindObjectsOfType gives no defined order among them. That is acceptable for a diagnostic.

For taps, the tap helper already knows the screen point from CellPoint and sets Input.mousePosition. When HOST_DEBUG is set, I'll also print a report to stderr. It holds the tap point, the main camera's position and orthographic size, the ray from ScreenPointToRay, every Physics.RaycastAll hit with its object name and layer, and every UI hit from EventSystem.current.RaycastAll. UI hits print as hierarchy paths through the existing PathOf helper. Together these answer most "tap did nothing" questions: wrong camera framing, a collider on the wrong layer, or a UI element eating the click. This code dereferences Camera.main and EventSystem.current without checks, so it assumes both exist in any scene where taps are issued. That is probably true, but worth keeping in mind. The output goes to stderr, so stdout stays unchanged whether or not the variable is set. I still need to confirm that System.Linq and UnityEngine.EventSystems are imported for Select, RaycastResult and PointerEventData.

A test should start a tutorial step and assert that the dump has a "[tutorial: …]" entry with the panel's text, placed before the regular views. It should also check that a normal view's header and data leaves print as before, that "(hud)" still appears for always-shown views, and that with HOST_DEBUG unset a tap writes nothing extra.